The enum helpers that read a description or a value attribute throw a NullReferenceException when given a value that matches no named constant, such as an undefined number cast to the enum or a combination of flags. They should fall back to their normal defaults instead of crashing.

Both helpers get the enum value's type, call GetField with value.ToString(), and immediately call GetCustomAttributes on the result. When the value is not a declared constant, ToString yields a number or a comma-joined list of flag names, and no field has that name, so GetField returns null and the chained call throws. The code after each lookup already handles a null attrs array: the description helper falls back to the constant's name (probably just ToString) and the value helper returns -1, as its comment says.

The smallest fix is to use null-conditional access on the GetField result. A null field then yields a null array, the cast of null succeeds, and the existing null checks lead to the defaults. I prefer this over an Enum.IsDefined guard, which would add a second reflection lookup and duplicate the fallback paths. Tests should cover an undefined cast value and a flags combination for both helpers, checking that the description helper returns the same string ToString gives and the value helper returns -1.